The accessory pairing module loads but does nothing. Its constructor discards the region manager, SyneNia, menu provider registry and logger it receives, so every field stays null. RegisterTypes and OnInitialized are empty. As a result the pairing view, its view model, the menu provider and the pairing popup dialog are never registered. Navigating to accessories would fail on a null container. The instrument setup region is also referred to through the wrong names class. The module should wire itself up on load so users can reach accessory pairing from the menu and the instrument setup page.

Today the constructor of AccessoryPairingModule takes four dependencies and throws them all away. _RegionManager, _SyneNia, _MenuProviderRegistry and _Logger are never set, and neither is _Container. NavigateToAccessoriesFromPage calls _Container.Resolve for the IFittingAPISessionPropertiesHandler, so it is bound to hit a null reference. Even past that point, _RegionManager would be null. The existing comment already admits that _Container is never assigned. First I assign the four injected fields in the constructor. Then I take the IUnityContainer from the container provider in OnInitialized. Once that is done the old comment about the missing assignment is false, so it goes.

Nothing is registered in RegisterTypes. The view model and the menu provider pair, IAccessoryPairingMenuProvider and AccessoryPairingMenuProvider, need registering, and AccessoryPairingView needs a navigation registration so NavigateTo(nameof(AccessoryPairingView)) can resolve it. The popup has to be registered as a dialog under nameof(AccessoriesPairingPopupView), because other code probably opens it by that exact string. I'll note that next to the registration so nobody renames it casually. In OnInitialized I also call SetupAccessoriesNavigation and register the menu provider with _MenuProviderRegistry. Doing this in the initialize step, not in the constructor, means the registrations from RegisterTypes already exist by the time the registry tries to resolve the provider.

The region target changes too. The instrument setup content region is now addressed as InstrumentNames.InstrumentSetupContentRegion, not through RegionNames. The sibling class in this namespace needs the same switch in both of its ThenTo chains, plus the Instruments views namespace import. The SelectionSupport using is unused here and can go. The null-tolerant check on RightActiveProduct and LeftActiveProduct stays as it is, so a missing handler still counts as not wireless.

A test should load the module and check several things: the view, view model, menu provider and named dialog all resolve, the menu provider is registered with the registry, and a wireless active product leads to navigation into the instrument setup content region without a null dereference.